The generated scripts for the Lake House basement puzzle (wheel table top, sarcophagus handles, Cordelia and Erica) refer to their scene objects through short names such as oo, vl, vm, ka and kb. These names say nothing about which sequence or character they hold. Anyone tracing why a cutscene, handle slide or character hand-off misbehaves has to look up each name somewhere else. The scripts should use names that say what each object is, such as the road-path sequence, the handle slide sequence, Cordelia or Erica. Runtime behaviour must stay exactly as it is.

Right now each point method in this diagram reaches its scene objects through names I can't read at a glance. The null-sequence fallback calls Play on oo with the road-path "After" point. Two handle steps check vl and vm before calling Play with their own "After" callbacks. The flow entries pass ka or kb into their flow object before forwarding it to the next point. The logic is sound. The trouble is that nothing in the names says oo is the pink road-path reveal on the wheel table top, or that ka and kb are the two characters. The comment above the chained call says "kb is applied before ka", which only makes sense if you already know which is which.

The fix is to refer to each object by a name that states its role. That means sceneVar_LakeHouse_Basement_WheelTableTop_ShowRoadPathPink for oo, sceneVar_LakeHouse_Basement_SarcophagusHandle_Slide for the handle slides, and sceneVar_Cordelia and sceneVar_Erica for the characters. I'm choosing direct renaming over adding comments or alias properties next to the short names. Some of the same objects, and others, show up in the neighbouring basement scripts under yet other short names: tt, sl through so, sg, mz, ms, lt, vo, rl, nz, kq, me and ki. A comment in one file would not help anyone reading the others. One descriptive name per object, used everywhere, keeps the diagrams consistent.

One point needs care. vl and vm, and in the sibling scripts vo and ki, all turn into the same sceneVar_LakeHouse_Basement_SarcophagusHandle_Slide. Likewise kb here and ms elsewhere both become sceneVar_Erica. Before folding them together I need to confirm that these were bound to the same scene object. If vl and vm were ever wired to different sequences, merging them would quietly change which slide plays on which handle. I also need to check where the descriptive fields are declared and assigned, probably in a shared partial or base class. Every renamed reference has to resolve to a real member, and the scene bindings have to still populate it.

Everything else should stay put. Each handle step still sets the "SwitchSlide" value on its flow before playing. Each Play keeps its own callback: point_7bcbe1e9 for one handle step and point_14b4746a for the other. The null-sequence branches keep their Debug.Log and fallback paths. The flow entries still forward to point_76545aa8 and point_d3c86103 for the first pair and to point_76545aa8 and point_d3c92e98 for the second. The ordering comment keeps its meaning: Erica is applied before Cordelia through the chained call, and point_0dd17805 uses the same order. I'll reword that comment with the new names so it stays accurate.

The other basement scripts need the same treatment in the same pass. If only this diagram moves to the new names, some files would use the old names and some the new ones, which is worse than today. The fields themselves, and whatever binds scene objects to them, probably need their names updated too. That still needs a look so the rename doesn't break serialized references in the scene.

For verification, the scripts must compile with no leftover short-name references. A test should drive each touched point and check three things. The road-path reveal plays and then reaches point_ad1e59b4's "After" point in both the normal and the fallback branch. Each handle step plays the slide sequence with its own callback. The flow entries hand sceneVar_Cordelia and sceneVar_Erica to the correct next point in the stated order. It should also cover the case where a sequence is null, to confirm the fallback branches still run unchanged.